Clicking a button or field in the shipment control and the shipping wizard/template forms sometimes does nothing the first time. Focus moves, but the click is not acted on. The status line should still show the focused control's tooltip right away, and a click that gives a control focus should also trigger that control's action reliably.

Each GotFocus handler here, such as flxPackage_GotFocus, lkpTemplateName_GotFocus and the lkpCustomer one, copies a tooltip into lblDetailStatus and then calls Application.DoEvents so the label repaints at once. The catch is that DoEvents pumps the whole message queue while we are still inside the focus change. When focus came from a mouse click, the rest of that click's messages can be processed re-entrantly in the middle of the handler. That probably explains why the click that gave focus sometimes never reaches the control. The repaint is the only thing the DoEvents is there for, and calling Update on lblDetailStatus gives exactly that: it paints the label's pending invalid region synchronously and dispatches nothing else.

Invalidate or Refresh on the form would either wait for the next paint cycle or repaint more than needed, so Update on the label alone fits best. Handlers that set the text to an empty string also need the repaint, to clear the line. The same pattern appears in the other shipment partial file and in the template, wizard and IMO forms, so all of them should change together, and the comments should say why. A test should check two things: the label shows the tooltip text right after focus, and a single click on an unfocused button both focuses it and fires its Click once.